The play script resolves the "hero" reference and picks resource node cells using bare numbers: unit type 150 for the commander and structure type 2 for the mine. The variable holding 2 is even called a harvester. These magic numbers hide what is meant and will silently break if the type numbering changes. The lookups should name the commander and the mine so the intent is readable and stays correct.

Today the "hero" branch builds its entity query by appending the literal 150 between "unit:" and ":mine", and FindNode validates candidate cells around each node with a local set to 2 and named harvesterType. The doc comment on FindNode also says "structure type 2". Nothing ties 150 to the commander or 2 to the mine except convention. The harvesterType name is misleading, because what gets placed at a resource node is a mine. I want the enums to carry that meaning, so I cast UnitType.Commander and StructureType.Mine to int. The query string and the Valid call still receive ints, so nothing else has to change.

Behaviour only stays identical if UnitType.Commander equals 150 and StructureType.Mine equals 2. I still need to check those enums, or define the members if they are missing, because that equality is what this refactor rests on. I rename the local to mineType and fix the comment to say "a mine". A test should pin that "hero" still resolves to the player's own commander entity and that FindNode still returns a mine-valid cell next to the node nearest the HQ.